The EINSTELLUNGEN dialog stores a list of nominal tank sizes, but the domestic hot water check per A100 ignores it. It rounds the computed volume only against the list from the parameter set. When the user has entered sizes, the recommended nominal volume should come from those sizes.

Today the A100 check takes the ceiling of the upper volume bound. It then rounds that value with Nenninhaltsliste.AusParametern(ps) and returns the result as the nominal volume in the Auslegungsempfehlung. The sizes that users type into the settings dialog (ZapfNenninhalte) are saved but never read here, so the user's own size list has no effect. I plan to add a reader on Nenninhaltsliste that splits the settings text on semicolons, spaces and tabs. It returns null when nothing is entered. Here I prefer the settings list and fall back to the parameter list with ??, so behaviour without settings stays the same.

The profile result elsewhere should also round to the settings sizes, which keeps both views consistent. A test should save "120; 200; 300" through the dialog and check that a 144 l demand becomes 200 l. One edge case needs a look: entries that do not parse become NaN, so Aus probably has to cope with that.